When a circular or pendulum motor has a low `accelerate` value, it never gets up to speed. Each frame's speed step is truncated to a whole number, so small steps are lost and the motor stays stuck near zero. Motors should ease toward their target speed at any acceleration and frame rate. They should stop exactly on the target, neither short of it nor past it.

In `motorCircularSimplu` and `motorPendular`, `theSpeed` is an int. Each frame it becomes `(int)(theSpeed ± Time.deltaTime*accelerate)`, and the cast truncates toward zero. At `accelerate` 30 and a typical deltaTime the increment is well below 1, so speeding up from zero produces 0 every frame and the motor never moves. Slowing down is affected too, since the fractional part gets chopped off. The doc comment on `motorCircularSimplu` even documents this behaviour. I'll make `theSpeed` a float. Changing only the type would let the speed overshoot and then hover inside the ±0.01 band around `targetSpeed`, so I'll also clamp each step with `Mathf.Min` when speeding up and `Mathf.Max` when slowing down, so it lands on the target. The deceleration keeps its factor of 2. The comment gets rewritten to match.

For the test, I'll set `accelerate = 30` on the existing pendulum. I'll also add a new slow `motorCircularSimplu` wheel with `Viteza` 90 and `accelerate` 30, and assert that over 60 seconds it turns as much as the fast wheel does within tolerance. Before the fix that assertion fails because the wheel stays stationary. `Host.errors` should still be empty.